When a user reopens a custom iLogic form, some of its layout is lost. Groups they collapsed open up again, and tabbed groups go back to their first page instead of the page they last used. Size and position are stored in raw pixels with no record of the screen scaling. As a result, a form saved on a high-DPI display reopens at the wrong size or place on a display with different scaling. The saved form state should also record group expansion, the selected tab page and the scaling, so forms come back looking the way the user left them.

Today `FormStatePersist` holds only `Size`, `Location` and `SplitterLocations`. Its change detection looks only at splitters: `SplitterLocationsChanged` checks the counts and then compares entries position by position. The state is written to and read from bytes through `SaveToByteArray` and `RestoreFromByteArray`, and the serializer works from the public properties. Anything without a public property is never stored.

That is why collapsed groups and tab pages are forgotten: nothing holds them. The scaling problem has the same kind of cause. The size and location are just numbers, with no record of the DIP-to-pixel factors in effect when they were taken, so the code cannot tell whether 400 means 400 DIP or 400 pixels at 150%. My plan is to add two lists of small named records, one for each group's expanded flag and one for each tabbed group's selected index, plus a record of the x and y factors.

I am keeping the new types as plain classes with public get/set properties and parameterless constructors so the XML serializer can store them. For the factors I use separate `X` and `Y` properties, and `GetFactors` turns them back into an array for the code that does the scaling. The parameterless constructor defaults both factors to 1.0, so a record built with no values means unscaled. I considered writing two more hand-coded loops like `SplitterLocationsChanged`. Instead I am adding one generic `ListChanged` that takes an equality lambda, and an `AnyListChanged` that combines it with the splitter check. `SplitterLocation` also gets `CopyAndTransform`, so converting between pixels and DIP produces a new copy and leaves the stored entry unchanged.

States saved before this change will come back without the new lists, probably as null. `ListChanged` has to treat that case carefully: two nulls count as unchanged, and exactly one null counts as changed. The lists compare in order, just like the splitters. I still need to check whether the `FormStatePersist` constructor initializes the new members, and what a missing factors entry means once the state is restored.

Other code has to change alongside this. The form code needs to gather and reapply group expansion and tab selection. The wrapper that opens a stored state needs to scale size, location and splitter positions by the current factors. The callers that decide whether to save need to switch to `AnyListChanged`. The tests should cover four things. First, a full state, lists and factors included, survives a round trip through its bytes. Second, bad bytes produce a state that is not valid. Third, a stored 400 by 300 state opened with factors 2.0 and 1.5 comes out as 800 by 450, with location and splitter scaled the same way. Fourth, copying a form button brings its state and customization along.